Scripts that reach the SDK's shared Spitfire instance go through a singleton base under a namespace path that no longer matches where the base class lives. This level-text script should resolve the instance through the current singleton base so that it compiles and keeps showing the stored level.

This script shows the level in two steps. OnEnable calls UpdateLevelText with the GameData already held by MyGameMethods, which it gets through Spitfire's instance via Get. Start then subscribes UpdateLevelText to OnMyGameDataReceived, so later updates come from fresh responses. Both calls name the base as Singleton.Singleton<Spitfire>. Spitfire now derives from ZalviZo.Singleton<Spitfire>, so that qualifier probably no longer resolves. I only need to change the qualifier, and I keep it fully qualified rather than adding a using directive. That matches how the other scripts reach the instance. It also avoids an ambiguous Singleton name inside SpitfireApi.

The OnEnable-then-Start order stays as it is, with the stored value shown first and the subscription made later. Spitfire's Awake caches the instance itself, and Get creates and initializes MyGameMethods on its first call, so both calls still reach the same object. A test should load the scene and check two things. The text should show the stored level before any response arrives, and it should update when OnMyGameDataReceived fires.